Resetting the grouper form fails when the case-merge dropdown (cbFallZusammen) has no entries, because choosing its first item throws. Also, without Plus, the general-entgelt grid keeps its case-change flag set while the other grids are cleared. Reset should succeed and leave every grid's flag consistent.

In the non-Plus branch the code clears DgvErfEnt.FallAenderung, but DgvGenEnt keeps whatever flag it had. That probably leaves the form thinking the case still has unsaved changes after a load or reset, unlike the Plus path. I clear DgvGenEnt.FallAenderung there as well. The comment says one grid exists only without Plus and DgvRechnung only with Plus, so I should check that DgvGenEnt is always present in the non-Plus layout and that clearing it there fits what the Plus branch does.

In the reset routine, cbFallZusammen.SelectedIndex = 0 throws ArgumentOutOfRangeException when the combo is empty, for example before any cases that could be merged are loaded. I guard it with a check on Items.Count and leave the index unset when the list is empty, instead of catching the exception or filling in a dummy item. The other combos are assumed to always have items. Tests should cover a reset with an empty cbFallZusammen, and a non-Plus load ending with DgvGenEnt.FallAenderung set to false.